Several parts of the mall app's ordering flow need fixing. Orders under 99 should now pay 8 yuan freight, not 10. On the buy-at-once order page, the delivery address should always show in full (province, city, district and street), whichever way the page loads it. A successful WeChat payment should be reported to the mall, so the order is marked paid by WeChat, a success toast appears and the user lands on the to-ship list. Today only the cancelled case is handled. On the new-address form, the default marker should show at the start what a save will send.

The cart settlement test currently expects `store.Dispatch` to charge 10 for goods under 99. It also expects `lbl_EmsMomoney` to read "+10元", and its comment says the same. The rule is now 8 for goods under 99. The test still takes the freight from `store.Dispatch(nuts.Skus[0].Price)` and builds the label text and the total from that value, so only the literal and the comment need to change. The balance-payment test elsewhere moves from 64 to 62 for the same reason, so every expected total that includes freight has to be brought into line with the server's new figure.

On `OrderNewDetilPage`, the buy-at-once test checks `lbl_UserName` but not `lbl_UserAddress`. The page probably fills its address labels from two different paths, and one of them probably leaves out part of the address. I want the test to check `lbl_UserAddress` against the full text, "北京,北京市,东城区 人民路1号": region parts joined by commas, then a space, then the street. The wording in the test should say that both loaders show the whole address, so a later regression in either path fails here. The group-buy order page gets the same kind of check with its own member's address.

The WeChat test currently stops after the cancel case: the toast reads "您已取消支付" and `PaymentStatus` stays at 0. Nothing yet covers success, and that gap matters most, because a real payment that never reaches the mall leaves the order unpaid. I plan to extend the same test rather than write a new one, because the order, the page and the `wx` button are already set up. I also want it to confirm that a cancel followed by a retry on the same page works. Before the second tap, the test tells `WXStandIn.AnswerNextPay` to answer `ErrCode.ErrOk`.

Reporting the payment to the mall is asynchronous. The test therefore waits with `HeadlessHost.RunUntil` until `made.PaymentStatus == 2`, then runs until idle so the toast and the navigation have finished. After that it asserts "支付成功", a `PaymentName` of "微信支付", and that `MallApp.Front` is a `PendingShipmentPage`. The name changes to BuyAtOnceFromProductDetailsThenPayByWeChatUnpaidAndPaid. The final check that `HeadlessHost.Crashes` is empty stays at the end, so it covers both paths.

For the address form, the risk is a marker that shows "not default" while a save sends "default", or the reverse. Right after `btn_AddAddress` opens `OperationPage`, I assert that `img_Default`'s `TextColor` equals `Color.FromHex("#e94e46")`, the selected colour, before anything is tapped. The rest of that test, which fills the fields and saves, is left as it is.